In level 1 the player's weapons do not yet respond to where the pointer is. The arm should turn toward the pointer, so a shot aimed up leaves the gun higher than a level one. Today a pea aimed a little up at the iron-hat zombie should hit its hat, but it hits the body just as a level shot does. The flying balloon zombie's balloon cannot be shot down either. The throwing axe's charge also does nothing useful: a short press and a long press of the right button should throw the axe to clearly different distances. This matters because aiming and charged throws are core weapon behaviour.

The weapon tests already drive level 1 from typed input. They fire the pea shooter, switch weapons with the exchange keys, swing the shovel, and throw the axe after holding the right button for 40 frames. That throw test only checks that the axe leaves the player's Weapon slot, moves forward by more than 1 unit and ends on the ground. Nothing checks the direction of a shot, and nothing checks whether the charge changes the throw. So the aim toward the pointer could be missing entirely and no test would fail, and the throw-charge state's "charge" curve could be ignored when the axe is launched. I need the arm's aim bone to follow the pointer through the skeleton's IK, so that the projectile's spawn point and direction come from that bone. I also need the throw's strength to be read from how far the charge curve has risen when the right button is released.

I could compute a shot angle from the pointer and rotate the bullet, leaving the skeleton alone. That would make the visible arm and the shot disagree, though. Driving it through the IK on the aim bone keeps what the player sees and where the pea goes the same. For the axe, I could scale the throw by the raw number of frames held. Reading the existing charge curve is better, because the state already defines how the charge rises, and a cap would come from that curve rather than from a second rule.

For the aim test, I fire once level at the iron-hat zombie at x = 6. Then I move the pointer to 1500 650, wait, and fire again. I split the output at each "play 'pea_shoot'" and take the first zombie_hit or iron_hit sound that follows each shot, expecting zombie and then iron. A pea can fly on through what it hit, so only the first hit after each shot counts. A companion test in the kind-AI tests aims up at 1500 740 at the balloon zombie. It expects the Ballon object to be gone and the zombie to end up near the ground, between -0.05 and 0.1.

For the throw, I turn the existing test into a helper that charges for a given number of frames. The helper keeps the old checks: the axe leaves the slot, flies forward and lands with y between 0 and 0.3. The wait after the throw goes from 60 to 90 frames so a long throw has time to land. The test then asserts that a 100-frame charge lands more than 3 units farther than a 10-frame one. The typed-input harness probably needs a way to move the pointer, which is worth checking. The file's header comment should also mention J8 and aiming.